The mutable web widget interfaces (buttons, containers, inputs, tables, record widgets, text, placeholders, block instances and others) only let callers read plain values such as Name, Width, MarginLeft, StyleClasses, EffectiveWidth or ValidationParent. Code that builds or edits a widget tree through these interfaces cannot assign them. It has to reach past the interface or give up. A few values are also missing entirely: column span on cells, cell spacing on edit-record and table-records widgets, and max length on password inputs. Widgets should be fully editable through their public interfaces, and the mobile widgets should behave the same way.

Today each widget in this namespace comes as a pair. There is a read-only signature interface, such as IButtonWidgetSignature or ITableWidgetSignature. Then there is a mutable interface that inherits from it and redeclares members with `new`. The redeclarations are almost all getter-only, though. IButtonWidget re-exposes Height, IsDefault, MarginLeft and Width with `{ get; }` and nothing more. So the "mutable" interface adds no mutability for scalar values. Apart from the few setters such as those on ITableRecordsWidget, the only real write paths are the `SetX(string)` methods for expression-backed members, like SetEnabled, SetLabel and SetVisible, plus the Create* factories for child collections. Anyone who wants to change a width or a style class through the model API has nothing to call.

The fix follows the pattern already in the file. ITableRecordsWidget already declares `new string CellHeight { get; set; }` and `new DesignMode DesignMode { get; set; }`, so a settable redeclaration on the mutable interface is the intended shape. I'll extend that to every plain-valued member: strings, enums such as Align, DisplayColumns, PasswordType, InputType and DesignMode, nullable ints, bools, EffectiveWidthType and EffectiveMarginLeftType, ValidationParent, RecordDefinition on IEditRecordWidget, and SourceBlock on IWebBlockInstanceWidget. The signature interfaces stay getter-only. Read-only consumers keep their narrow view, and the `new` property on the mutable side widens it.

Some members deliberately stay getter-only. IExpression members like Enabled, Label, Visible, Value, Variable, Condition and SourceRecord are still written through their SetX(string) methods. That way, parsing text into an expression remains the only way to change them, and an IExpression object is never handed in directly. Collections stay getter-only too: ExtendedProperties, Widgets, Rows, PlaceholdersContent, Arguments and EventHandlers. Children are added through CreateWidget, CreateRow and CreateExtendedProperty, not by swapping whole sequences. MasterEntity, the Type on IShowRecordWidget, and OnClick/OnChange/OnNotify also stay read-only. They look derived or are event objects owned by the widget, so giving them setters would invite inconsistent state.

While going through these, I noticed a few gaps. ICellWidget has no way to set a column span, so it gets a settable ColumnSpan. IEditRecordWidget has no CellSpacing at all, so I add it both to the signature (get) and to the mutable interface (get; set), matching IShowRecordWidget and ITableWidget. ITableRecordsWidget gets the same settable CellSpacing. IInputPasswordWidget lacks MaxLength, even though IInputWidget has one, so I add a settable nullable int. The mobile side needs the same treatment in its own widget interfaces: IIfWidget, IPlaceholderWidget and ITextWidget get setters. IMobileBlockInstanceWidget is currently empty and should gain the web block instance's members except OnNotify and ValidationParent.

Every class implementing these interfaces now has to provide a setter for each widened member, plus the new members. Those classes need a look. The generated metadata classes that describe properties and collections probably need touching as well, to compile against the changed model namespace. Anything casting to a concrete class just to assign values can probably be simplified later, but that isn't required here.

A test should create each affected widget through the model, assign representative values through the mutable interface, and read them back through both the mutable and the signature interface. The two views must agree, including null for the nullable ints such as CellSpacing, ColumnSpan and MaxLength. The test should also confirm that the expression-backed members still change only through SetX(string).